When an instance shuts down, the patients it locked stay locked on the server, so other users stay blocked. Separately, a console action request launches the configured console twice when the console never connects. Locks should be released on shutdown, and the console started only once.

Uninitialize2 force-disconnects the instance's modules from m_Root.RM, removes the connection and drops its event thread. It never touches patient locks, so anything taken through LockPatient and not unlocked stays held on the server. I'm having the root record each successful lock per instance and adding UnlockPatients(InstanceID), which Uninitialize2 calls after the modules are gone and before RemoveConnection. It runs outside the RM lock so server calls don't happen while RM is held. Probably the server still needs the instance valid to accept the unlock, which is why it comes before the connection is removed. A test should lock a patient, uninitialize the instance, and check that another instance can then lock the same patient.

NoahConsoleActionRequest queues the request, calls StartManager for the console, and then calls RequestApplicationToReadMsg. That second call probably starts the manager itself when no console is connected, so an unresponsive console is launched twice. I'm removing the explicit StartManager call rather than changing RequestApplicationToReadMsg, which other paths likely rely on. The test points the console manager path at a script that appends a line to a file and shortens ClientRoot.ManagerTimeout. It then asserts the file has exactly one line.